The contract printout has two defects. Printing the same document a second time comes out wrong, because the row, page and header-height counters carry over from the earlier run. Separately, when a cell's text wraps onto more than two lines, the third and later lines are drawn on top of the second and repeat the same text instead of continuing it. Every print should be complete and readable.

Paging in the PrintPage handler depends on currentrow, page and prinths. When a page fills, the handler sets currentrow = j + 1 and sets HasMorePages, so the next call picks up where it stopped. Nothing sets these fields back, and pdoc_BeginPrint only calls Application.DoEvents. A second print therefore starts from wherever the first run ended. BeginPrint fires once at the start of each print job, so I'll reset currentrow to 0, page to 1 and prinths to 0 there. Resetting them in the PrintPage handler would not work, because that handler runs once per page.

The wrapping loop has two faults. It sets tby = by + s.Height, which is always the same offset from the fixed base, so every extra line lands on the second one. It also takes ms from the start of csrow but never shortens csrow, so each pass draws the same chunk again. I'll advance tby from its own previous value, and after drawing I'll drop the printed k2 characters from csrow. The existing length check that limits k2 already covers a short final chunk. A test should print twice in a row and get identical output, and should show a cell with three or more wrapped lines stacked with distinct text.